SetBitFlag on an Int32 throws an OverflowException whenever the value is negative, meaning bit 31 is set. It also throws when the flag value is negative or the result ends with bit 31 set. Callers working with signed 32-bit registers need every bit, including the top one, to be settable and readable without an exception.

The Int32 overload of SetBitFlag converts the value with Convert.ToUInt32, calls the UInt32 overload, and converts back with Convert.ToInt32. Both Convert calls check their range. A negative iValue, which is any value with bit 31 set, throws on the way in. A result above Int32.MaxValue throws on the way out, so setting bit 31 on a positive value fails too. The same applies to a negative iBitFlagValue. The intent is bit manipulation, not numeric conversion, so I reinterpret the bits with unchecked casts to UInt32 and back to Int32. Going through Int64 with a mask or adding sign tests would be more code for the same result.

I leave iStartBit and iBitCount on Convert.ToUInt32, because a negative position or count really is invalid input and should still throw. A test should set and clear bit 31 on a negative value, set bit 31 on zero, and pass a negative flag value. Each should round-trip without an exception. The UInt32 overload's masking of an oversized flag value probably needs a look.